On the activity list, row 502's "Get" button is meant to open the ladder, but it opens the arena team screen. The ladder also does not reliably remember which team the player picked. The selection is saved under a key built from a different user id than the rest of the per-user data uses, so on a later visit the ladder can show the wrong team. Row 502 should land on the ladder match panel with its team editor, and a chosen team should still be selected the next time the ladder opens.

Right now, tapping row 502's button ends up showing the arena's PVE panel. The existing arena test even relies on this: it reaches the arena through ActivityShowItem3, with a comment saying activity 502 opens the arena. The ladder part of that test cheats by loading LadderMatchPanel directly with Prefab, so it never checks that any real button leads to the ladder. LadderMatchController reads and writes its team choice under PlayerConfig.UserID + "LadderTeamID". That is probably not the id the rest of the save data is keyed on, which is why the chosen team doesn't carry over reliably.

As far as I can tell, the activity path still loads the same panel that PVEContoller drives and sets UIClass.NeedOpenPvp to ask for the ladder. Nothing acts on that flag, so the player stays in the arena. I'll confirm the exact routing in the activity code. The cheapest reliable fix is at the receiving end. At the top of PVEContoller.Start, if NeedOpenPvp is set, I clear it, add LadderMatchPanel as a sibling under the same parent, point MainSceneContoller.Instance.currentPanel at the new panel so closing and back navigation target the right object, destroy the PVE panel, and return before any arena binding runs. I could rewrite the activity routing to load the ladder prefab itself. But PVEContoller already sits on that path and knows both flags, so redirecting there keeps the change in one place.

Clearing flags matters. If NeedOpenPvp stayed set, every later arena open would bounce to the ladder. So it is reset before the swap, and on the normal path NeedOpenPve is reset too, so a stale arena request doesn't linger. For the team key, I'll switch LadderMatchController.TeamNo, and wherever it saves the choice, to PlayerConfig.UserBasic.user_id. That way the stored index and the read-back use the same per-user prefix, and the default of 0 still maps to team 1.

The arena test can't go through row 502 anymore. It should open the arena the way the building tap does, by sending "showJJC" to UIRoot, and keep its arena assertions. The ladder checks move into their own test driven through the real activity button.

That new test should pin down the following:
- Row 502 shows the ladder and not the PVE panel, and NeedOpenPvp is cleared afterwards.
- The editor lists the expected members.
- Picking Team3 and closing stores 2 under the user_id-based key.
- After closing the ladder and reopening it through the same row, lblTeamNo reads "3".
- Team3 uses the selected sprite, which proves the choice survived a full reopen and is not just held in the live panel.